Across the Unity scripts, values read from SimpleJSON nodes are passed through explicit casts that add nothing, plus a few throwaway temporaries. This makes the code noisier than it needs to be. I want it tidied so it reads cleanly, with behaviour unchanged.

In UnitySytalinAd, the popup handler reads store_url, img_horizontal and img_vertical with an explicit (string) cast on json[...]. SimpleJSON nodes already convert implicitly to string, so the cast is redundant. Plain assignment to a string variable calls the same conversion, which means the behaviour stays the same. That includes the empty or missing key cases that string.IsNullOrEmpty already guards. I am not switching to .Value here. The other callers mix both styles, and keeping the implicit conversion keeps this a pure cleanup.

The same cleanup belongs in AppData, General, AEManager, RankControl and MapControl. There I drop the (string) casts before int.Parse, the int casts on row and col, which are probably already ints and need a quick check, and the temporaries such as temp, iRandom and w. A test needs to confirm the ad popup still gets its store URL and the right image for each screen orientation.